When a battle report is closed today, the battle ends at once. The first-kill reward stored with the battle's result is never shown, and a map's addendum boss is never offered after a won map battle. Closing the report should first show the first-kill reward, then offer the addendum boss, and end the battle only when neither applies.

BattleReportWnd.ExecutePhase currently hides the report and calls FinishBattle on the battle window straight away, whether it is reached from the OK button or after a message. Anything the server set up for the end of the battle is lost: the first-kill reward items waiting in GData.PlayerParams.FirstKillRewardItems, and the addendum boss that the battle window can now offer for a won map battle. I'm turning ExecutePhase into a pager. If first-kill items are pending, it sets the reward label to string 10175, shows those items in m_ItemList through the existing ShowItems, clears the array so the next press moves on, and returns. Otherwise it asks BattleWnd.OfferAddendumBoss and returns if that offers one.

Only when nothing is left does it hide the report and finish the battle. I'm keeping the choice of whether to offer the boss inside BattleWnd, since it holds m_StageType, the win flag and m_AddendumBossID. That should stop the boss from being offered twice, and stop it after its own fight. A test should check that the reward page appears once, that the boss is offered after it, and that the next press ends the battle.